The cloth selector at the bottom of the main window is meant to show one preview tile per cloth of the current character, but a cloth preview cannot yet be built from a repository cloth record. The panel stays empty. Each cloth should show its preview picture in a 100×300 tile, with a dimming overlay when the cloth is unavailable, and clicking the tile should select that cloth for the character.

Right now the preview class has only a click handler. It calls Module1.selectRepositoryChar with m_charUnique and m_clothUnique, but nothing fills those fields or creates a control to click. The cloth selector walks the character's CONT_CLOTH list and calls Create(m_panel, getCharacterUnique(), cloth) on each preview, so I need a Create that takes the parent panel, the character unique and a native ZALLANIA.DataContainer pointer. It has to be unsafe for that reason. It stores the unique, the "url" attribute and the availability from Module1, and builds a dim-gray PictureBox that starts hidden. I assume the selector's width logic lays the tiles out and makes them visible.

For the image I use getRepositoryFile(cloth, "preview"), and I load it only if the file exists, because a missing preview should leave a gray tile and not throw. The overlay lives in the plug-in folder returned by bby() as overlay100x300.png. I draw it onto the loaded image only when the cloth is unavailable and the overlay file is present. I need System.IO for File. Image.FromFile keeps the file locked, which I should probably look at later. A test should cover three cases: no preview file gives a blank tile, an unavailable cloth gets the overlay, and a click passes the right uniques.